Two conversion problems need fixing. First, a file detected as dual fisheye, which is a single video stream holding both eyes side by side, cannot be converted. The reprojection expects a second video stream that does not exist, so ffmpeg fails. Second, turning on the nadir patch with a custom image makes the encode keep running after the video ends, because the looped still never stops. Dual-fisheye files should convert to equirect at the requested size. Nadir-image encodes should finish when the source video ends. Tests should cover both cases.

Right now the dual-fisheye path in BuildArguments always builds its filter graph from BuildDualFisheyeChain. That chain begins by stacking two input streams, [0:v:0][0:v:1], with vstack before it runs v360=dfisheye. The segmenting code later in the converter has the same prefix hard-coded into its `pre` string. A file that probes as DualFisheye usually has one video stream with both eyes in the frame. For that file, [0:v:1] points at nothing and ffmpeg rejects the graph. The probe test already checks that such a clip is detected as DualFisheye, but no test ever converts it. That is how the gap went unnoticed.

For the fisheye case I will not rewrite BuildDualFisheyeChain. The nadir-image branch inside it labels its output [base] and overlays onto it, so I want the chain to keep its current structure. In BuildArguments I will check probe.VideoStreams. When it is below two, I replace the "[0:v:0][0:v:1]vstack=inputs=2," prefix with just "[0:v:0]". A genuine two-stream capture still gets the stack. This is a string replacement, so it only works while the chain's opening text matches exactly. I will leave a comment next to it saying that only two eye streams are stacked and that a single-stream file holds both eyes in its one frame. The segmenting `pre` string only applies to a detected format, and detection means one stream, so there I simply change the prefix to [0:v:0]. The comment above it also has to stop saying that dual fisheye needs two input streams.

The nadir problem comes from how the image is fed in. The still is an input with -loop 1 at the source frame rate, so the overlay has a frame for every video frame. But that loop is endless. overlay's default eof handling keeps going after the main input ends, so the encode never finishes on its own. Dropping the loop would make the image vanish after its first frame, so that is not an option. Putting a -t on the image input would need the trimmed duration worked out correctly. The simpler fix is shortest=1 on every [base][nadir] overlay: the two helper chains and the fisheye one. Then the output ends with the video, and any trim is still respected because it applies to the main input. I will extend the comment by the loop input to explain this.

One edge case worries me. If the nadir image is used with a single-stream fisheye file, the replacement still has to match, because the chain starts with the same prefix in both the patched and unpatched branches. Probably worth confirming BuildDualFisheyeChain emits that prefix in both. The -filter_complex / -map [vout] output is unaffected.

For the tests, the theory row for DualFisheye should expect "[0:v:0]v360=dfisheye:e:ih_fov=190:iv_fov=190:". That assumes Args builds from a probe with fewer than two video streams, which I should check in the helper. The detection test should go on to convert the 512x256 single-stream clip at 512x256 and use ffprobe to confirm the output is 512 wide and 256 tall.

The options test should generate a small PNG logo with ffmpeg's color source and set NadirImagePath next to NadirPatch. I will rename the test to mention the image. It should run ConvertAsync under a 60-second cancellation token, so a hang fails the test instead of stalling the run. The existing checks on duration and container then confirm the output really stopped with the trimmed video.